Report cells that use the truncating formats (ControlFormat 4, 5 or 6) sometimes drop a digit: a logged pressure of 1.15 can come out as 1.14 in both the PDF and Excel reports. Truncated values should show the logged digits unchanged, and the test data should catch this.

In clsCreateXLReport and clsiTextSharpClass, the truncating branches multiply strLabelText, a string, by 10, 100 or 1000. VB converts it to Double for that, so 1.15 times 100 probably lands just below 115, and Math.Truncate cuts it to 114, giving "1.14". Converting with CDec first keeps the arithmetic in decimal, where 1.15 is exact and the product is exactly 115. I prefer that to adding an epsilon or rounding before truncating: an epsilon is a guess, and rounding changes what "truncate" means. It has to change in every copy of the branch, in both the Excel and PDF classes, for both the control-row and tag-row paths. Input that is not numeric still fails at the conversion, as it did before.

The current ReportFixture seeds 1.25 as the first PT201 value, which shows nothing here. I am changing that seed to 1.15 and leaving the other two rows alone. The tests should format the pressure cell with ControlFormat 5 and check that "1.15" appears in the PDF text and "|21.5|1.15|" in the workbook cells.